When a user starts moving a group in the editor's group list and then cancels, the group box does not come back to where it was. It stays under the move button and may be lost with it. After cancelling, the box should reappear in its original parent and position.

During initialization, MoveGroupButton reparents groupBox under its own transform and deactivates it. OnClicked_Cancel then calls gameObject.DisableAndDestroy() on the button and reactivates groupBox. But the box is still a child of the button, so it either goes down with the button or stays in the wrong place in the hierarchy. I have not checked exactly what DisableAndDestroy does. Either way the list loses the box or shows it in the wrong spot.

My fix is to record the box's parent and sibling index in private fields before reparenting. On cancel, I put the box back under originalBoxParent at originalBoxIndex, then destroy the button. I also detach the button with transform.SetParent(null) first. The button probably sits under the same parent, and detaching it keeps it from shifting the sibling indices while the box is restored.

A test should start a move, cancel it, and check three things: the box is active, it has its old parent, and it sits at its old index among the siblings. The confirm path does not change.